The invoice books' parameters screen is empty. It only sets its title and saves nothing, so the values the replication sends for the invoice books cannot be viewed or changed from the application. The screen should show these parameters of the invoices' property and let users edit and save them.

Today InvBookParams is a bare Form. It keeps the token and the CMdb, sets its title to the translated "InvoiceBooks", and does nothing else. The settings the replication sends for the invoice books live in Params under the invoices' property (a_Token.iInvoiceItemId), and there is no screen that edits them. Other parameter screens, such as SMTP, the general parameters and the hash export, are moving onto a shared BCParamsForm base. That base takes the item id, a title and a comma-separated list of parameter names. I'll do the same here rather than build a hand-made form, so that loading and saving work the same way everywhere.

The keys are sHPNumber, InvoiceBusinessName, InvoiceSelfAddress, cVat, EveryTwoMonth, bForceBarcode and FirstInvoiceType_0 to _3. The base presumably takes its editor type from the name prefix, but that is worth a look. These keys are short values, not ParamsLong, so the flag stays off. EveryTwoMonth also appears on the hash export screen under the same item id, so both screens edit one value. A test should open the form, change a field, save, and check that GetParam on iInvoiceItemId returns the new value.